Pressing Replay in the pause popup during a battle should start that battle fresh. The old map and any enemies still walking should go away with the old scene, and health should be back at its starting value. Without that, a replay is not a clean restart.

The goal is that replaying from the pause popup gives a clean battle. Probably the old scene's MapController, or the enemies it spawned, outlive the scene change, or the replay path skips a full reload. I still need to look at PausePopupScene.OnClickReplay and how scenes are torn down. The fix belongs in that replay path. The new scene should load in place of the old one, and the old map's objects, BaseEnemy instances included, should be destroyed with it. GameData's CurrentHealth also has to be reset. Simply clearing enemies by hand from the popup would leave stale map state behind, so doing it through a proper scene reload is the more robust choice.

A test should open the stage and call a wave. It should then run long enough for enemies to exist, pause, and press Replay. Next it steps until a new MapController instance appears, with a cap on the number of steps. After that it runs a few seconds of the new battle. It should assert that the old map reference is destroyed, that no BaseEnemy remains, that CurrentHealth equals 20, and that no exceptions were logged.